When a test's screen opens more modal dialogs than the queued steps expect, the helper that drives them does not reliably note the extra window's title and close it. Extra dialogs should always be recorded and closed, so the test reports them instead of stalling on an open modal.

The watcher in Part004Tests walks the open forms. For the first visible modal it has not seen before, it picks an action and posts it with BeginInvoke, so the step runs outside the current tick. The fallback for an unplanned window is a single-line lambda, `Sub(x) sobras.Add(x.Text) : Fecha(x)`, passed as a branch of the ternary `If` against `fila.Dequeue()`. A single-line Sub lambda holds only one statement. The colon probably ends the lambda there, so `Fecha(x)` is not part of the fallback. Mixing that lambda with the queued Action(Of Form) in `If` also leaves the delegate type to inference. Either way, the extra dialog may never get closed.

I won't build a multi-line lambda inside the ternary. Instead I'll start `passo` as `Fecha` and replace it with the dequeued step when `fila` has one. Otherwise I add `f.Text` to `sobras` right away. That records the title at detection time, not inside the posted call, and closing becomes exactly `Fecha`. A test should open one dialog more than the queue holds. It should check that the title ends up in `sobras` and that the window closes, so the run does not block.